The local database test inserts a home with a fixed HomeGuid "h-7" and then reads back every home for UserId 1, expecting a single result. Now that other tests also write homes for that user to the same local database, this test breaks depending on test order. It should check only the row it inserted itself.

Right now the test inserts a HomeListItemEntity with HomeGuid "h-7", Id 7, Name "Oak House" and UserId 1. It then queries VillageTable with Where(x => x.UserId == 1) and asserts that homes.Single().Name is "Oak House". The local database file lives in the device data folder and probably persists between tests. Other tests now insert homes for UserId 1, for example the logout test adds one with HomeGuid "logout-test". That gives Single() more than one row, so the result depends on which tests ran earlier. Rerunning this same test can hit the fixed "h-7" row again too.

I will give the row a fresh HomeGuid from System.Guid.NewGuid() and filter on that GUID, not on UserId. I keep Id, Name and UserId unchanged so the insert itself still works the same way. Clearing the table before the insert would also make the test pass, but it could remove data that other tests depend on. The test should keep showing that an insert can be read back by its key as exactly one row with the right name.